The output channel strip misbehaves once bridge buttons are on it. The strip gets rebuilt on every refresh even when the output count has not changed. Replaced controls and bridge buttons are never released. A device with fewer outputs, loaded after a 20-output device, keeps the scrollbar. Devices with 9 or 11 outputs get channel controls too wide for the strip. Old data in `_datalist` can also remain when a bridge change or the write confirmed with M0020 goes ahead. The strip should rebuild only when needed and lay out correctly for every output count.

Today `InilitOutText` returns early only when `pnl_Ch.Controls.Count` equals the number of outputs. The bridge buttons live in the same panel, so as soon as any bridge is shown the count never matches. Every call then clears and recreates all the `ChCtr` controls. `Controls.Clear()` only detaches them and does not dispose them, so each rebuild leaks the old controls and their handles. The bridge-button routine has the same problem: it drops the old button with `RemoveByKey`, which detaches it without disposing it. I will compare only the `ChCtr` children against the output count. Before clearing, I will dispose every child in reverse order. The old bridge button I will dispose directly, which also takes it out of the panel. This keeps the one-button-per-pair behaviour that the comment describes.

The strip is made scrollable for 20 outputs, and `uiBar` is probably the scrollbar shown in that case. The rebuild sets `pnl_Ch.Dock` back to `DockStyle.Fill` but never hides `uiBar` again. I will set `uiBar.Visible = false` next to the dock reset, so the 20-output branch is the only one that turns it back on. The other channel page gets the same reset and disposal.

For control width, counts that are not listed keep 155, and today 9 and 11 are grouped with 7 on that path. Nine controls at 155 alone come to 1395, which is over the 1278 design width. I will give 9 the 10-output width of 124 and 11 the 12-output width of 101. I will leave 7 at 155, since 7 × 155 = 1085 fits. The spacing is probably derived from the panel width and `cw` further down, so those counts should space correctly once their widths are right. I still need to check that.

Separately, when the user confirms a bridge change (M0029) or the write confirmed with M0020, I will clear `_datalist` before sending. That way nothing queued from earlier is processed against the new state. I still need to check what fills `_datalist` and whether anything reads it concurrently.

Tests should check four things. Repeated refreshes with bridges enabled must not recreate the `ChCtr` controls. Each enabled pair must end up with exactly one bridge button. Switching from 20 outputs to fewer must hide `uiBar`. With 9 and 11 outputs, the controls must lay out without spilling past the 1278-pixel width.